The test for powering up equipment does not go through the screens a player uses. It creates the power-up page by hand, seeds it with the pistol and sets the material directly. So it would still pass if the real route were broken: the equipment tab, the power-up box, the pistol's detail page, its power-up button, and picking the material from the material box. I want the test to reach the power-up the way a player does, as the evolve test already does. Because that route saves the bag locally, the test must also leave no saved bag for later tests.

Today the power-up test loads the "MenusV2/Equipment/EquipmentPowerUpPageManager" resource itself and renames the instance. It then calls `Init(101, 1)` on the page, adds 102 through the static `MonoEquipmentPowerUpPageManager.AddMaterial`, and calls `PowerUpCallBack`. The asserts after that are good ones. The power-up ani manager must appear, 102 must leave the bag, 101 must reach level 3, and the result page must follow. But nothing before `PowerUpCallBack` is the player's path. A broken power-up button on the detail page, or a material frame that no longer opens the box, would go unnoticed.

The evolve test in the same class already walks the real path. It calls `ChangeActiveTab(1)` on the main menu tab, then `ChangeToEvoUpMenu` on `EquipmentTopBtnManager`, then `ViewEquipmentByUIDCallBack(101)` on the box page, then `FuncCallBack` on the detail page, with frame waits in between. The power-up route is the same except for the bar button, so it is `ChangeToPowerUpMenu` instead. I don't want to copy those steps. I'll pull them into a static helper that switches to the equipment tab, runs a given action on the top button manager, views the given uid, and returns the detail page manager. Each test then calls `FuncCallBack` on the result. I could write two helpers, one per box. But passing the bar action keeps a single sequence, and the only difference stays visible where the helper is called.

After the detail page's button opens the power-up page, the material still has to be chosen the way a player does it. I'll call `AddOnCallBack(0)` on the power-up page to tap its first empty material frame, which should open the material box. On that box I'll call `EquipmentFrameButtonCallBack(102)` and then `BackCallBack`, and only then call `PowerUpCallBack`. The power-up page must be found again by name after coming back rather than held from before, in case returning rebuilds it. One thing still needs a look. `GameObject.Find("EquipmentBoxPageManager")` must return the material box and not a box page left over from the power-up box opened earlier. If both live at once under that name, the test could tap the wrong one.

Cleanup also has to change. The evolve test ends by clearing `EquipmentGeneralLogic` and saving, because the detail page saved the bag to the local profile. Now the power-up test passes through the detail page too, so it leaves the same saved bag behind. I'll move those two calls into a small helper and call it at the end of both tests. Like the existing evolve cleanup, it only runs if the asserts before it pass. I'm keeping that as it is rather than adding try/finally.

Frame waits follow what the evolve test already uses. The wait is three frames after changing tab and two after each page transition. I'll add two after `AddOnCallBack` and two after `BackCallBack`, since each of those opens or closes a page.

The asserts themselves stay the same. The power-up ani manager must appear, `GetEquipment(102)` must be null, 101 must be at level 3, and the result page must show up. The difference is that they now prove the whole path works, from the power-up box through the detail button and the material pick to the send. The evolve test must keep passing unchanged through the shared helper. That confirms the extraction kept its sequence.